The AddLog overload that takes a JDZJModel.yxlLog only records type, source, user, name and IP. Logs about counterpart users, companies, resumes or jobs therefore lose that context. Callers need every log written through this overload to keep the other user, company, resume and job ids as well.

Today the JDZJModel overload of AddLog copies five fields (logType, logLaiyuan, logUid, logName, logIp) into a JALLARAModel.yxlLog and hands it to the other overload. The JDZJModel.yxlLog class is getting logUid2, logComId, logResId and logRelId. The JALLARAModel type has nowhere to carry those, so forwarding would silently drop them. I could widen the JALLARAModel type and the shared overload, but that reaches into the other model set and its callers. I'll have this overload do its own insert into jdzj_log through SqlHelper.Insert, covering the extra columns cxljdzj_logUid2, cxljdzj_logComId, cxljdzj_logResId and cxljdzj_logRelId. It still returns the new id.

Null logName and logIp become empty strings. The new ids are ints, so when a caller sets nothing they go in as 0. The jdzj_log table probably needs those four columns added. A test should insert a log with all four ids set and read the row back. It should also check that null name and IP are stored as empty strings and that the returned id matches the row.